Staff gear does not work as a reward yet. The item table has no gear that fits a doctor's, nurse's or handyman's slot, so an epic gift box cannot give any. Equipping gear from the staff panel also leaves the item in the warehouse, and equip quests never count it. What we want is the full path a player takes: gear from a gift box is picked for a doctor's gear slot in the staff panel, it leaves the warehouse, it raises his stats by its bonus, it counts toward an equip quest, and it is still on him after a restart.

Today nothing covers staff gear from start to end. The only gear in the item definitions is room equipment, such as the antibacterial soap, so an epic box has no staff item it could draw. When the equip button in the list panel puts an item in a slot, it calls `slotItem.EquipItem(selectedItem)` and stops there. The warehouse stock stays the same, so the same piece could be fitted again and again. The slot UI item also never tells `QuestManager` that something was equipped, so an `EquipItemQuestGoal` can never move.

For the item table, I'll add one piece per `GearQuality` for each staff slot type. Doctors gain skill, nurses charisma and handymen stamina, with bonuses of 2, 4 and 6 for common, uncommon and rare. I'm keeping the same constructor shape the soap uses and flagging each piece with `isStaffEquipment`. That lets the gift box and the list filter on that flag and not on a list of names.

The warehouse removal goes in `EquippableItemsListPanel`, right after `EquipItem`. It only runs when the slot is an `EquipmentSlot` and the slot now really holds the selected item. That check matters in two ways. A booster slot uses up its own booster, so taking one out here would count it twice. And if an equip is turned down, the item must not be lost from stock. The quest call goes in `EquipmentSlotUIItem` after its early return, so it passes the slot's type and only fires when the equip actually goes through. I still need to check that `ItemEquipped` matches goals by `TargetSlotType` the way I expect.

The test file has a reflection helper, `SceneBoosterList`. It finds the `EquippableItemsPanel` child, swaps the list's `CellPrefab` for an `EquipmentUIItem`, and wires it into the panel by hand. It needs this because the placeholder scene shares one list panel among every window that has one. I'd rather the scene give the staff panel its own list with concrete cells. That part lives outside this file, and I'll need to confirm it's in place. Once it is, the booster test can simply use `panel.EquippableItemsPanel`, and the helper and its `System.Reflection` and `EnhancedScroller` imports can go. I'll also open the panel through `MainUIController.StaffPanelButtonClicked()` rather than `ToggleVisibility(true)`, so the tests go the same way a player does.

The new test draws epic boxes in a loop until a staff item shows up in the warehouse, since the box's own draw decides what drops. It then opens the staff panel and takes the selected staff member as a doctor. This probably depends on the first listed member being a doctor, which is worth keeping in mind if the starting staff changes. The game's quests don't ask for equipping yet, so the test adds a goal for a Doctor slot with a target of 1 to the first active quest. It taps the first gear slot, picks the cell whose `ItemType` is the drawn gear, and equips it.

The test should pin down several things. Stock drops by exactly one. The slot holds the gear. Skill, charisma and stamina each rise by the definition's bonus. The goal's `EquippedItemsCount` is 1. After quitting and starting again on the same data folder, the same doctor, found by `PersonId`, still wears the gear. His skill still includes the bonus, and the lowered stock is kept.